The static helper on StartUpActivity that shows or hides the main menu is named TempleToggleMenu. Nothing in that name says what it does, so callers such as the camera screen read oddly. It should get a clear, descriptive name, and every call site should be updated to match.

The camera view calls StartUpActivity.TempleToggleMenu() in two places. One is after setting the "Tap to capture" button text. The other is in CapturePicture after switching the click handler to HandleTakePhoto. That static method only checks that instance is not null and then calls the instance's ToggleMenu, which flips menuList between Visible and Gone. The "Temple" prefix is unclear and hides that it just toggles the main menu. I'm renaming it to ToggleMainMenu rather than folding it into ToggleMenu. ToggleMenu is an instance method, while callers without a reference need a static entry point, so the two must keep distinct names.

Behaviour does not change, including the null guard on instance. Since it is a plain rename, every remaining caller across the project has to be updated or the build breaks. I still need to search for other uses of the old name. No new test logic is needed. A build plus a quick check that the menu still toggles after each camera action is enough.